Checking whether a user may download a despacho PDF by its number is wasteful today. The code loads every despacho belonging to the user's despachantes and then looks for the matching IDDT in memory. For users with many despachos, that pulls a large list from the database just to answer a yes-or-no question. The data-access selection should be able to narrow results by despacho number, so callers can ask the database for only the relevant rows.

Right now `Seleccionar` in the despacho data-access class filters only by `DespachoID` and by a list of despachante CUITs, which goes into `d.CDDTAGR IN (...)`. The PDF endpoint needs "is this IDDT among the user's despachantes", so it calls `Seleccionar` with just the CUIT list and then runs `Any(D => D.IDDT == NroDespacho)` over everything returned. The cost grows with the user's whole history, while the answer concerns a single row. The clean fix is an optional `IDDT` string parameter, defaulting to null like the others, that appends `AND d.IDDT = @IDDT` with a bound parameter built by `BaseDA.P`. Being a named optional parameter, it leaves existing calls unchanged. I put it after the despachante filter and before the READ UNCOMMITTED prefix, so it combines with the existing clauses and keeps the existing `ORDER BY d.ID`.

One difference needs care. The in-memory comparison was exact string equality, and the SQL equality follows the column's collation and trailing-space rules, which probably makes it no stricter. I do not trim IDDT the way CUITs are trimmed, because the old comparison did not trim either. The controller's PDF check then passes `IDDT: NroDespacho` and only needs `.Any()`. The ID-based checks are moving into a helper in the controller at the same time. A test should confirm that a matching IDDT under the user's despachantes is found, and that one under another despachante or with a different number returns nothing.